The single-item lookup cache can hand back the wrong record when several callers use it at once. Another caller can replace the shared buffer between the key check and the copy. A cache hit should always return a copy of the record that matched the requested key.

Today the lookup reads `_clsBuffer` several times. It compares `BtiBatch` and `BtiDocKey` against the requested keys, then calls `_clsBuffer.GetClone()` as a separate read. Elsewhere in these data classes the field is reassigned, for example with `_clsBuffer = new Document()`, and one comment calls it a static buffer shared by all instances. So a concurrent lookup can swap in a new object after this caller's check has passed. The clone would then come from a different or empty record.

I plan to read the field once into a local, `varBuffer`, and use it for both the comparison and the clone, so the hit path works on one object. A lock is heavier, and these methods are async, so I prefer the snapshot. The same pattern recurs across the sibling lookup classes and should change with it. If any code fills the buffer's fields in place after assigning it, that still needs a look, because the snapshot does not cover it. A test should run concurrent lookups with differing keys and assert that every result's keys match the request.